When the current page changes in a document, the thumbnail panel does not move its highlight to the new page. The only reaction is a full thumbnail refresh, which fetches pictures again. The panel should mark the current page cheaply, without reloading any images.

Right now this view model registers only for the plain MessengerNotification, and NotificationReceived handles just UpdateThumbnails from _parent by calling RefreshThumbnails. Nothing tells the thumbnails which page is current. So the highlight either goes stale or has to be fixed by a full refresh, and that probably requests every image again. That is wasteful for a change that only moves a selection mark.

I plan to add a second registration for MessengerNotification<int>. Its handler reacts only when Sender is _parent and Type is CurrentPageNumberChanged. It sets IsCurrentPage on every item in ThumbnailList by comparing PageNumber with Content. Because it sets the flag on every item, the old current page gets cleared as well. If no thumbnail matches, nothing ends up marked. I am not routing this through RefreshThumbnails, because that is exactly the image work I want to skip.

Other files also need work. The MessengerEnum value has to exist. The thumbnail item needs an IsCurrentPage property that raises change notification and a PageNumber to compare against. The document side has to send the typed message whenever its page changes.

Tests should pin down three things. Exactly one thumbnail is flagged after the message. A message from a different sender does nothing. No thumbnail images are requested when the page changes.